The Sensor script, like several other gameplay scripts, uses local names that do not say what they hold. The hurdle loop calls each hurdle's transform `obj`. `CreateTimer` calls its cloned object `timerPrefab`, though it is a scene clone and not a prefab asset. It also uses a trailing-underscore parameter and a cryptic `tScript`. Readers misread what the code is doing. The wanted result is that locals and parameters plainly describe what they hold, with no change in behaviour.

When sensor mode is off, Sensor finds every object tagged "Hurdle". For each one it turns off any MeshCollider or BoxCollider. If the hurdle has children, it adds a trigger BoxCollider. The loop variable is `obj`, which says nothing. `CreateTimer(float delay_)` clones the scene object named "Timer" and gets its Timer component. It sets the duration and returns the component. The clone is stored in `timerPrefab`, which misleads because the comment says no prefab asset is used. `tScript` and `delay_` are also unclear. I want names that match the meaning: `hurdle`, `timer`, `timerScript` and `delay`.

This is a pure rename. Every use inside each method has to change together, or the code stops compiling. I keep the control flow, the collider handling and the `GetComponent("Timer")` string lookup exactly as they are. Swapping to generic `GetComponent<Timer>()` or caching the found "Timer" object is tempting, but that would change behaviour and doesn't belong here. The parameter rename is local to the method, so callers that pass a delay positionally are unaffected. The same naming is going into the matching `CreateTimer` in the aircraft handler, so both helpers read alike.

There is no new logic to test. What matters is that the project still compiles, and that a scene run behaves as before. With sensor mode off, hurdles lose their colliders, and those with children get a trigger BoxCollider. Timers created through this method get the requested duration.